In the backup/restore service, the SQL that puts a database back into MULTI_USER mode is written out twice: once after a successful restore and again in the cleanup path when the restore fails. The two copies can drift apart if someone edits only one. I want a single definition of that statement, used by both paths, with behavior unchanged.

Right now the restore method in SqlBackupService builds the same dynamic SQL in two places. One copy is a local string, alterMulti, used after cmdRestore runs. The other is an inline literal passed to a SqlCommand on a fresh master connection in the failure handler. Both use QUOTENAME(@dbName) with EXEC(@sql) and bind @dbName to targetDatabaseName. They are identical today. The risk is that a later change, such as different quoting or an added option, reaches only one of them. Then a database could stay in SINGLE_USER after a failed restore while the success path works fine, or the other way round.

I'll add one private const string on the class, with a short comment saying it serves both the completion path and the failure path, and point both SqlCommand constructions at it. A const fits because the text is fixed and parameterized. Nothing about the call sites needs to vary, so a helper method that also creates the command isn't worth it when the connections differ. The parameter binding stays at each call site as it is. Behavior doesn't change, so an existing or new test only needs to confirm that after a successful restore, and after a forced restore failure, the target database ends up MULTI_USER.